Nothing in the tests checks that the bitmaps and icons the windows read are present. If one goes missing from the resources, the updater or the text reader fails only when a user opens it. A test should catch that early.

SharedTests already runs window code through UI.Run. Nothing there checks that the images in My.Resources exist: _error, Link, Ready and dl_Largepng. It also doesn't check the background image and icon that the AutoUpdate form and txtform set up when they are built. A missing or renamed resource would probably surface only as a failure at run time. I'll write one Fact with two steps. First it loops over the four bitmaps and asserts each is non-null. Then, inside UI.Run, it constructs both forms in a Using block and asserts that updater.BackgroundImage, updater.Icon and reader.Icon are non-null.

Reading the properties on real instances exercises the designer initialisation. That catches a broken reference a plain resource lookup would miss. The Using disposes the forms, so nothing is left on the UI thread. The forms are never shown, so this stays a quick smoke test, separate from the slower updater tests that drive the screen.